The shared services class in the Framework is being renamed from IPLServices to ELNEDORServices. Callers across the solution still reference the old name, so they no longer build. Every call site, including the application startup and unhandled-exception handlers, needs to point at the new name.

In MyApplication there are two places that log through IPLServices.WriteEvent. The first is the startup Catch block, which logs, sets e.Cancel = True and hides the splash screen. The second is _applicationEvents_UnhandledException, which logs e.Exception and sets e.ExitApplication to False. Once the class carries the new name, both calls stop resolving. The fix is to rename the qualifier to ELNEDORServices and leave the arguments and the surrounding control flow as they are. I'm not adding a forwarding alias or a shim named IPLServices. That would keep two names alive for the same thing, and the other call sites I'm touching are moving to the new name directly anyway.

The rename has to be applied the same way everywhere else it appears. That covers WebserviceWrapper, BaseFunctions, SecurityInfo (which uses XMLEncryptDecrypt and CryptoAction), FinancialGoals, DAIncomeAndExpenditures and RegistrationWizard. DAIncomeAndExpenditures also switches its import from RenbeRaDataDictionary to DataDictionary. Any reference I miss should show up as a build error. The check is a full build, plus a quick run confirming that startup and unhandled-exception logging still write events.